The rename-column dialog still shows its "请输入新的名称！" prompt through the old XC.RevitUI message box, so it depends on a library the project is moving away from. It should use the project's own common message box. Callers also need a clear way to tell whether the dialog ended through OK with a new name.

FrmUpdateColumnName keeps newName and oldName as public fields. When the user confirms without entering a name, the else branch calls XC.RevitUI.XCMessageBox.Show with the prompt. That is the only tie to the XC library that I can see in this window. RENLATIA.Common.XCMessageBox has only the (message, title) overload. So I add a single-argument Show(message) there that wraps MessageBox.Show. That lets this call and similar ones switch over without making up a title. I also pull in RENLATIA.Common.Extensions, which gains a plain Cast<T> helper, probably for use in this window.

Callers currently have to infer success by comparing newName to something or checking it for null. I add a public IsSuccess field that reads true only when the window closes through OK with a new name. I still need to check that the OK branch sets it before this.Close(), and that cancel or the close button leaves it false. A test should cover three cases: the empty-name prompt appears and the window stays open, a successful OK sets IsSuccess, and closing any other way leaves it false.